The guard that decides whether the event overhaul runs has a redundant cast before its null check on the random event system instance. This makes a simple condition harder to read. It should read plainly, and when the events step runs or is skipped must stay the same.

Today the condition runs the event edits only if the EnableEventOverhaul entry is missing or true, RandEventSystem.instance is non-null, and m_events is non-null. The instance is cast to UnityEngine.Object before comparing with null. Because that cast compiles, RandEventSystem must already derive from UnityEngine.Object, probably as a MonoBehaviour. So the comparison without the cast should still bind to Unity's overloaded equality, and a destroyed-but-referenced instance should still count as null. The cast adds noise and no meaning. The same cleanup is happening in other files, where redundant casts give way to typed enum comparisons and direct calls.

I am dropping only the cast. The config-null fallback and the m_events check stay as they are. I am not switching to `is null` or `?.`, because those skip Unity's lifetime check. A test should pin down that the events step is skipped when the instance is missing or its event list is null, or when the toggle is false. It should also check that the step runs when the config entry itself is null.